The sale-bonus report query wraps ordinary framework calls in opaque helper holders: row enumeration of the page table, joining the key list, and building the result dictionary. These indirections hide what the code actually does, make it hard to read and review, and differ from plainer code elsewhere. I want these spots to use the standard .NET calls directly, with behaviour unchanged.

Right now the method pages `dtRoot` and then runs it through `Helpers.SentinelEmpty059.AsRows` to enumerate its rows. It pulls a string field from each row and joins the keys with `Helpers.SingletonHolder1367.Join`. Later it gets the result map from `Helpers.SingletonHolder0332.Create()`. Going by their names and where they sit, these wrappers probably just forward to `AsEnumerable`, `string.Join` and a new `Dictionary<string, object>`. I should check each one before swapping it, so the rows, the key order and the empty-table case stay the same.

I'll limit this to those three trivial forwarders and leave the rest alone. That means `SingletonHolder0104.Concat`, the `Strings`/`Ints` lookups, the query helpers and the scalar count keep their current form, so the change stays small and easy to check. The same swap is being made in the sibling report classes, which keeps them consistent. `AsEnumerable` needs `System.Data.DataSetExtensions`, so I need to confirm the reference and the `using` are in place. A test should confirm that `cikeys` comes out the same for a populated table and for an empty one, and that the result dictionary holds the same keys and values as before.